The timed exam does not end when its limit is reached. On the tick where the counter hits the exam time, the screen shows zero minutes remaining, but the exam keeps running until the next tick. Students get an extra minute, so the exam should end on that tick.

Right now timer_Tick is an if/else. While timeCount is below ExamTime it increments the counter, updates the progress bar and the "剩余N分钟" text, and pumps events. Only in the else branch, on a later tick, does it call TerminateExam(true). So the tick that brings timeCount up to ExamTime displays zero minutes left and then does nothing. The exam really ends one tick (one minute) late.

The smallest fix is to turn the else into its own check, timeCount >= ExamTime, placed after the increment. That way the same tick that reaches the limit also terminates. Using >= keeps the old behaviour for any tick that comes after the limit. I also need to reword the comment so it no longer says termination happens on the following tick. The pieces I still need to look at are TerminateExam and the way the timer is stopped: if the timer keeps ticking after termination, TerminateExam may be called again. A test should check that with ExamTime = N, TerminateExam runs on the Nth tick and not on the N+1th.